The mock gift card plugin no longer builds against the updated shared domain and logging library. That library renamed several members that the mock uses: logging levels, the gift card process result values, the general result code, and the EFT error code used for obsolete calls. The other plugins are being moved to the new names. The mock needs to move with them so the solution compiles and POS testing can keep using it. It should still return the same canned responses, with each result mapped to its nearest new equivalent, and the obsolete overloads should still refuse calls.

The mock implements every gift card operation the same way: ActivateAsync, AddValueAsync, BalanceInquiryAsync, CloseCardAsync, DeactivateAsync and InitializeAsync. Each one logs a short line through pluginLogger at LoggingLevel.Verbose, waits for delayTime, and returns a fixed GiftCardResponse. The response has a message string, a ProcessResult from Domain.GiftCardResultCode, ResultCode set to Domain.ResultCode.Successful, and constant ids such as ProcessId "19" and PWCTransactionId "269230". The old parameterless or amount-only overloads throw a Domain.EFTException with ObsoleteApi and a message pointing callers to the request-based version. None of those names exist in the domain library any more, so the file fails to compile.

The fix is mostly mechanical, but the result code mapping needs care, because the new GiftCardResultCode set does not match the old one value for value. Successful becomes Approved for activate and add value, which fits their "CAPTURED" and "TRANSACTION APPROVED" messages. InProgress was used for balance inquiry and initialize, where the messages are "COMPLETED" and "INITIALIZED". I map both to Completed, which matches what those calls actually report, a finished inquiry or setup. For close card, the old Closed has no direct successor, so I use Captured, which goes with the "TRANSACTION APPROVED" message. For deactivate, NotActive becomes Voided, the closest fit for a card that is being taken out of service. Domain.ResultCode.Successful becomes Success everywhere, the same name the Moneris plugin uses for its success case.

On logging, Verbose becomes TRACE. The other plugins use INFO, ERROR and FATAL, so TRACE is the obvious lowest level and keeps the mock's chatter below real plugin output. I could raise these lines to INFO so they match the Adyen flows, but the mock has always logged quietly, and changing its verbosity is outside this task.

For the obsolete overloads, I swap ObsoleteApi for UnsupportedOperation. I need to check how it is brought into scope; it is probably a static import or alias of the EFT error code enum, and that import may need updating with it. The Adyen plugins now map unexpected failures to EFTErrorCode.Unknown. I don't want that here, because these calls are not unknown failures; they are deliberately refused, and a caller should be able to tell the two apart. The message text stays the same. These methods still throw synchronously instead of returning a faulted task, so a caller that awaits them sees the exception at call time, as it does now.

The doc comments partly describe the old values. The DeactivateAsync summary, for example, still says it returns NotActive with a Successful ResultCode. That wording probably ought to be brought in line with the new names so readers are not misled. Outside this file, any project code or tests that refer to the old enum members on the mock's output will break the same way and need the same renames. That includes the AddValue to Deposit rename in GiftCardTransactionType, which the Adyen plugins already pick up.

A test should pin down, for each request-based method, the ProcessResult and ResultCode the mock returns: Approved for activate and add value, Completed for balance inquiry and initialize, Captured for close, Voided for deactivate, and Success throughout. It should also check that each obsolete overload throws an EFTException carrying the UnsupportedOperation code, so later renames can't silently change what a POS integrator sees.